In the code that opens the My Tools tab and then activates a given app, the self-detaching StoreTabLoaded handler is held in a variable named just `a`. It should have a name that says what it does, so a reader can follow the subscribe/unsubscribe logic without puzzling over it.

Right now, when the parameters are an AppDescription, the code declares an Action called `a`. It assigns a lambda that unsubscribes `a` from ApplicationControllers.StoreTabLoaded and then calls RaiseActivateAppClick(app). It subscribes `a` before calling OpenMyToolsTab, so a StoreTabLoaded raised while the tab opens still activates the app, and the handler runs only once. The logic is correct, but the single-letter name hides the one thing that matters here: the same delegate instance has to be both added and removed. I am renaming it to activateOnStoreTabLoaded at its declaration, inside the lambda, and at the subscription.

I keep the null-then-assign form. Initializing the variable in one statement would not compile, because the lambda refers to itself. Nothing else changes. The existing comment already explains the ordering and still fits. Behaviour is identical, so any test is still about the handler firing once and detaching.